The panorama crop offers a fixed list of aspect ratios: landscape, portrait, 4:3, golden and HDTV. The shared ratio enum in Common.Infrastructure.Enums has no members for them, so that code cannot name or pass these choices. Each one needs its own member there.

Today this enum stops at Auto, Ratio_3_5, Ratio_5_3 and Ratio_W_H. None of the panorama list's choices has a member, so they can only be squeezed through the generic Ratio_W_H. I give each choice its own member, named in the hRect_W_H and vRect_W_H pattern so that the landscape or portrait direction is clear from the name. A few keep descriptive names: FourByThreeRect, GoldenRatioRect, HDTVRect and Φ16Rect. Φ is a valid C# identifier character.

I add them after Ratio_W_H instead of sorting them in, so the existing members keep their numeric values. Anything that stores or compares those integers still works, and a test should pin those values. This set does not match CropRatioEnum member for member. CropRatioEnum has Original, Sq135Rect, Film35Rect, Φ23Rect, Φ32Rect, hRect_103 and hRect_129, and names like FourByThreeRect and GoldenRatioRect do not appear there. Any code that converts between the two enums by name probably needs a look, and a test should cover each new member on that path. It is unclear why this enum has vRect_129 but no hRect_129.